Renaming a resource and counting its references each decide separately which header attributes refer to a name. The two checks can drift apart, so a rename might miss attributes that the reference count includes, or the reverse. Both should always agree.

Today RenameReferences walks every element under the root and rewrites any attribute whose value equals the old name, ignoring case. In MemoryPackEntry, the private CountInHeader runs almost the same walk to count references, except that it can skip "markused" elements when includemarks is false. Keeping two copies is how the rename and the usage count could come to disagree. I'll make that helper public as FindReferences and have it return the matching XmlAttribute objects rather than a count. Counting callers then take .Count, and RenameReferences sets each returned attribute to the new name.

I pass includemarks as true, so used marks are still renamed, as they are today. Values now change after the scan finishes, not during it. The return value stays "anything changed". A test should check that matching is case-insensitive, that markused attributes are renamed, that the result is false when nothing matches, and that the number renamed equals FindReferences(...).Count for the same root.